After exporting, the remembered export folder ends up holding the full path of the saved file instead of its folder. The next save dialog then does not open in the right directory. Separately, rewriting the temporary NMEA file can leave stale trailing content from an earlier, longer run. Both should behave correctly.

When the save dialog returns OK, I store saveFileDialog1.FileName straight into myEinstellungen.ExportDir. That property is meant to be a directory, and it is probably used as the initial directory for later dialogs. Right now it holds a file path, so the next dialog starts from a bogus location. The fix is to store Path.GetDirectoryName of the chosen file. The returned file name stays as it is. The other dialog helper that sets ExportDir from _dialog.FileName has the same bug and needs the same fix. A test should check that ExportDir is the parent folder after a save.

In the KMZ/NMEA conversion, the ".temp" file is opened with FileMode.OpenOrCreate. If a file already exists and is longer than the new content, its tail survives after our output. FileMode.Create truncates the file, so that is the right mode. Deleting the file first would also work, but it adds a step. A test should write a long temp file, run the conversion, and check that no leftover lines remain.